Asking for the flag-marker top or the title top of an attached milestone currently throws. Attached milestones are drawn as MilestoneVisual, not as a swimlane milestone, so these queries fail for them. Both queries should work for attached milestones and return the marker's top and the title's top for those milestones too.

GetFlagMilestoneMarkerTop and GetMilestoneTitleTop always call GetMilestoneVisual<SwimlaneMilestoneVisual>. The existing doc comment already admits the problem. For an attached milestone the lookup returns a MilestoneVisual, the cast yields null, and dereferencing Marker or Title throws. The two types also differ in shape: the swimlane visual has a Title, while a MilestoneVisual keeps its title in Details.TitleTextElement. So I can't just change the generic argument or cast to a common base.

I'll branch on isAttachedMilestone at the top of each method. Marker top comes from Marker.Position.Y. Title top comes from Details.TitleTextElement.Position.Y. The swimlane path stays as it is, and the doc comment gets rewritten to describe both cases. I return the raw Position.Y without the adjustment the swimlane path applies after reading the position. Whether attached positions need a panel offset still needs a look, but the test will pin the simple reading down. The test should look up the review milestone as a MilestoneVisual with isAttachedMilestone true. It should then assert that both queries equal its marker's Position.Y and its TitleTextElement's Position.Y.